The UI tests hang under Mono when xunit runs a window test on a different thread from the one that opened the first window of the process. The await continuations never arrive. Every test that opens a window should run reliably, whatever thread xunit uses.

Today RunForm1 builds a Form1 on whatever thread xunit calls it from, runs Application.Run on it, and throws any failure captured in the action that the Shown callback queues with BeginInvoke. Mono's WinForms sends await continuations to the thread that made the process's first window. xunit moves between pool threads, so windows made later on another thread can wait forever. The firmware update test works around this by swapping Mono's private invoke_control field, but that hack is fragile and only covers one test. A better fix is one long-lived STA thread that runs every window. Each helper, including RunForm1, wraps its body in a call that runs on that thread and blocks until it finishes.

The exception handling must still work. The body's own throw of failure happens on the window thread, so the runner has to capture it and rethrow it on the test thread. Otherwise a failing act would crash the background thread instead of failing the test. The other window-opening helpers and tests need the same wrapping: RunMainWindow, the title test, and the firmware test, whose invoke_control swap can then go. A test should show that a failure inside act still fails the test. It should also show that window tests running back to back in one process no longer hang.